In the MobileZeiten form, the wait dialog shown while mobile records are being booked still uses the old ImportGif picture. The ImExportWarteFeld picture set has been reworked. This booking is a cloud import, so the dialog should show the cloud-import animation. That keeps it consistent with the other wait dialogs. The form also carries a MobileZEProvider property that nothing uses any more, and it should go.

When the user books mobile records, the form creates objWaitDialog once if it does not exist yet. Each time, it sets the text to "Mobile Datensätze werden gebucht ... " and the picture to ImExportWarteFeld.ImExportGif.ImportGif. On first creation it also calls Application.DoEvents so the dialog paints before the save on the UI thread blocks. The other wait dialogs are moving to the reworked set, for example Download for the plausibility check, Status for the site import, and CloudExport or Status elsewhere. This booking moves mobile data in from the cloud, so CloudImport fits it best. Both branches must change, the one that creates the dialog and the one that reuses it. Otherwise the picture depends on which branch runs, because the dialog is shared.

The private MobileZEProvider property of type ZFAppAustauschProvider is dead weight, so I drop it. Before that I should search the rest of the partial class for any reference, or the build breaks. A quick check should confirm two things: the first booking and later bookings both show CloudImport, and the text stays unchanged.